Remove the redundant casts from the user code. Right now `mTimeLimit` is initialised by casting the result of `Mathf.Pow` to float. Elsewhere, the node values used to index image dictionaries are cast to string, though they already have those types. The noise clutters the code and may trigger compiler or IDE warnings. Behaviour must stay identical.

In `User`, the default daily limit is computed as `(float)Mathf.Pow(2, 4)*15*60` in three places: the field initialiser and both constructors that reset it. The cast is redundant, since Unity's `Mathf.Pow` probably returns float, and it adds nothing. The same cleanup applies to `CreateUser` and `EditUser`, both deriving from `ImgSelection<string>`. There, `FillImgFrames` casts each node's `Value` to string before indexing `mImages.MImages`. If the nodes are typed by the generic parameter, `Value` is already a string and the cast does nothing.

I'll drop the casts and change nothing else. The arithmetic keeps its order and type, so `mTimeLimit` still ends up 14400, the four hours the doc comment describes. I considered hoisting the expression into a shared constant, but that goes beyond a cast cleanup, so I'm leaving the three copies alone. Before removing them I should confirm `Mathf.Pow` returns float and that the node types are generic over string; otherwise the compile will tell me. A check that a newly constructed `User` has a limit of 14400 would pin the behaviour.